When the updater uninstalls itself, its install folder is sometimes left behind. This happens when the process is still running a few seconds after starting the cleanup, for example while a confirmation stays open. The folder should be removed once the process has exited, even if that takes a while.

Right now the uninstall path deletes the files in p.Home that it can. It then starts cmd.exe, hidden, with the folder passed through LOTR_UPDATER_REMOVE_DIR. That command waits about three seconds with ping 127.0.0.1 -n 4 and tries rmdir /s /q once. The running exe cannot be deleted while this process lives. So if the process lingers past that short wait, perhaps because a confirmation is still open, the single rmdir fails and nothing tries again. The folder then stays.

I'll make cmd loop instead. It uses for /l with at most 600 passes. Each pass checks whether the folder still exists, waits about a second with ping -n 2, and retries rmdir. Once the folder is gone, the remaining passes do nothing and the loop ends quickly. The cap stops a leftover cmd from running forever when something else keeps the folder locked. I keep the delayed-expansion variable, so quotes or & in the path still aren't parsed as cmd syntax. The %i single-percent form is correct for /c on the command line. A test should check that the folder disappears after the process exits later than three seconds, and that it is still handled when the exit is immediate.